Major-specific stat boosts in the simulation come out wrong. The 10% range bonus for major 2 truncates to an int, so 4 stays 4. The 20% health bonus for major 3 raises health but leaves Maxhealth at the built value, so a full-health unit shows a ratio above 1. Both bonuses should apply properly.

Today, `simcontrol.example(2)` multiplies range by 1.1 and casts the result to int. A base range of 4 becomes 4.4 and then goes back to 4, so the bonus does nothing. `example(3)` scales health by 1.2 but never touches `Maxhealth`. A unit built at 60 ends up with 72 health against a Maxhealth of 60, which breaks any health-ratio display. The fix is to keep range as a float multiply by 1.1f, and to assign the scaled health to both `health` and `Maxhealth`. Scaling health alone and clamping it later would still leave the boost invisible.

The screen test should pin down three things: ranges of 4.4f for all three models, and health equal to Maxhealth at 72, 36 and 240. Float equality on 4 * 1.1f needs a check. It should match the 4.4f literal in single precision, but I'll confirm. Range can now hold fractions, so anything that parses slider text as an int probably needs to switch to float parsing. `ChaToText.changeslide` is the case to adjust.